Pre-order scans of a tree list skip part of the tree. Children of any sibling after the first are never visited, so PreOrderScan gives an incomplete order and ClearSession undercounts. Every node should be visited, parent before children, in sibling order.

LoginIterator only pushes work when a node has children. It then pushes the first child onto traverses, a null end marker with row -1 onto nodes, and the first child with row 0. The remaining siblings are left to the caller, which reports them through the first child when the marker pops. That path probably reports the later siblings without expanding them. So a tree like root{a{c}, b{d}} would reach b but never d. I am dropping the marker scheme and making the traversal a plain stack walk. Each node pushes all of its children in reverse order, so the first child pops first. When a child pops, it pushes its own children, which keeps the parent-before-children order. A leaf simply pushes nothing, so the explicit HasChildren check is no longer needed.

With this approach, traverses is no longer pushed here, and each row entry is node.Nodes.Count. I still need to look at how the caller reads traverses, the null marker and the rows values, so that it stays consistent with the new scheme. The test tree should give b its own child d. The test should then pin down that PreOrderScan yields 1, 2, 3, 4, 5 and that ClearSession returns 5.